The construction operators no longer compile. They still return `Core.EventResult.PassOnToParent` when the line-length check fails in stage 2, but the event result values have been renamed across the harness. The operator's behaviour should stay the same and only use the current names.

In stage 2 of this construction operator, the move handler and the click handler both call `ComputeAndCheckLineLength(sender, E)`. If that check fails, they bail out with `PassOnToParent`, which means "this operator did not handle the event." The `EventResult` enumeration now spells that case `NOT_HANDLED`. The sibling profile operator and `HoopsControl` are moving to `NOT_HANDLED` and `OK` too. So this file only needs the equivalent rename at both returns.

I keep the early return on a failed length check. Inventing a handled result there would hide the event from the parent, which is a behaviour change and not part of this rename. The typed-height sign logic that follows, with `_height > 0` and `Math.Sign(acj)`, stays untouched. Other members of this file that return old enum names probably need the same rename, so I still need to search the file for them. A test should check that a failing length check in stage 2 returns `NOT_HANDLED` for both move and click.